The generated-style deserialization methods in GameProtocolSerializer are cluttered. Wherever a message object has to be created lazily, for the first field read or for an empty message, the code builds it in a throwaway numbered local (proto_BuyItem2, proto_BuySeizerHirePet6, and so on), registers it, and only then copies it into the working variable. This repeats across every message type and makes the readers hard to review. The creation-and-registration steps should read directly and uniformly everywhere, with exactly the same deserialization behaviour as today: same objects, same registration, same results.

Each Read method for a message such as Proto_BuyItem, Proto_BuyItemResult, Proto_BuySeizerHirePet or Proto_BuySeizerHirePetResult loops over field numbers. Every branch starts with the same guard. If value is still null, it constructs a new instance into a fresh local, passes that local to ProtoReader.NoteObject with source, and then assigns it to value. After the loop the same guard runs once more, so an empty message still comes back as a new object with default fields rather than null. The locals get a numeric suffix per occurrence, which is why one method ends up with proto_BuySeizerHirePet2 through proto_BuySeizerHirePet6. The names say nothing, and they make near-identical blocks look different.

Nothing here is broken. The cost is readability. Each guard spends three lines and a one-use name on what is really "create it, then register it." I want each guard to assign the new instance straight to value and then call NoteObject(value, source). That is two lines, no extra identifier, and the same shape in every branch, so a reviewer scanning the per-field cases can ignore the guard and focus on what each field does.

I considered pulling the guard into a shared helper, perhaps a generic ensure-created method or one per type. I am not doing that. It would add a layer of indirection across many message types and several partial-class files, and every Read method would then depend on something defined elsewhere. Inlining the two-line form keeps each method self-contained and leaves its structure unchanged, so the edit is purely mechanical and easy to verify.

The one semantic point to check is ordering. Today NoteObject runs before value is assigned; afterwards value is assigned first. NoteObject receives the object reference, not the variable, so it registers the same instance either way. The only difference would come if NoteObject threw: value would already hold the new object at that point. Here value appears to be the method's own parameter, so that is probably not observable, but I should confirm that none of these Read methods take it by ref. Everything else stays as it is: exactly one construction per null check, one NoteObject call per created object, the empty-message fallback still producing a default instance, and the unknown-field path still handing the object to AppendExtensionData.

The same pattern appears throughout the other partial files of GameProtocolSerializer, for example the enchant-unique-item results, the guild kick and leave messages, and the lucky-chest result. They differ only in the variable name (value, instance, obj), the reader name (source, reader), the throwaway local's name (result2, proto_KickOutGuildMemberResult2) and how fully the type and ProtoReader are qualified. Each needs the same rewrite using its own local names, so the whole serializer reads consistently. I will also need to check the remaining message readers I have not touched yet for the same guard.

Tests should pin down behaviour, not text. Deserializing an empty payload must return a non-null instance with default fields. A payload carrying only an unknown field number must yield an object whose extension data re-serializes that field. A repeated NotifyInfo field must accumulate all entries into notifyList, and a negative signed value such as resultCode must round-trip through the zigzag hint. If an object-reference round trip is available, it would confirm that NoteObject still registers the instance that is returned.